When someone tries to delete a species or a transporter (driver) that a weighing ticket still uses, the program builds a warning naming each ticket and its entry date. If a ticket has no entry time saved, building that warning crashes, and the user sees an exception instead of a list of blocking tickets. Tickets without a date should still be listed, just without the date.

Both dependency checks in this weighing code loop over the tickets that reference the record: one filters by codi_especie, the other by codi_transportador. Each appends a line with codi_pesagem and data_hora_entrada formatted by ToShortDateString. Because data_hora_entrada is nullable and read through .Value, a ticket saved without an entry time throws InvalidOperationException partway through the loop. The whole message is lost, and the deletion guard fails in the worst way. I could drop undated tickets, use a placeholder, or use the null-propagating form with a fallback. Dropping them would hide a real dependency, so I guard with HasValue instead. When there is a value I append " de " plus the date, and when there isn't I append nothing. That way the sentence still ends cleanly with ".\n\n", and the dated case reads exactly as before.

The same .Value pattern is in the tyre-movement, warehouse-exit, sales, timber-manifest and fuel checks, and I am applying the same guard there so the messages stay consistent. A test should cover a ticket with a null data_hora_entrada: the message should hold its number with no " de " and no exception, and a dated ticket's line should be unchanged.